The import record and import data task entities each declare their own table mapping and shared columns (Data, ProvidersId, ImportId) in the same hand-edited class as the documented business fields. Those mapping pieces should live in one companion definition without changing the stored schema.

Today `ImportRecordEntity` carries the `Table("ImportRecord")` attribute, the documented fields such as Name and BusinessId, and two undocumented trailing properties, `Data` and `ProvidersId`. `ProvidersId` is what satisfies `IProviders`. `ImportDataTaskEntity` has the same shape with `ImportId` and `ProvidersId`. I want the hand-written file to hold only the documented business fields. I'll make the class `partial` and drop the attribute and those properties here, so another partial declaration can supply them.

The class still declares `IProviders`, so `ProvidersId` as a Guid must exist in the other part or the build fails. The mapping there has to keep the table name "ImportRecord". Otherwise EF Core probably falls back to a convention-based name. `Data` must stay an unbounded string, as the summary promises, and its column name must not change. A test, or an empty generated migration, should confirm that the table name, column names, types and the `IProviders` implementation all stay the same.